When a quote is made for a customer who has no Discount row, the quote totals pay 100% on everything. That ignores the customer's own MaterialFeeRatio and FeeRatio on the comrade record. It also ignores the default fee settings that should apply when those ratios are unset (0). Such a customer should pay their material ratio on materials and their fee ratio on plates, printing and post-processing. An unset ratio should fall back to the configured default. A test should pin this behaviour down.

Today CalculateTotal looks up the customer's Discount. If there is none, it sets MaterialsDiscount, TempletDiscount, PrintDiscount and PostProcessDiscount all to 100. The Comrade's MaterialFeeRatio and FeeRatio never enter the sum. The environment defaults DEFAULT_MATERIAL_RATIO and DEFAULT_FEE_RATIO are also unused. I'm changing the no-Discount branch: it loads the Comrade and uses MaterialFeeRatio for materials and FeeRatio for templet, print and post-process. A ratio of 0 or below reads the environment default through a small GetRatio helper. A Discount row, when present, still wins with its own fields, and a null field on it still means 100. With no customer at all the result stays 100. That matches the rule given in the task, and it leaves the Discount path alone, so quotes with Discount rows keep their current figures.

For the test I'm extending the existing two-part discounted-customer test rather than adding a new fixture, since the quote setup is shared. I'm renaming it to say it covers both cases. I add a fresh customer with MaterialFeeRatio 80 and FeeRatio left at 0, and set DEFAULT_FEE_RATIO to 90. I quote, then put the setting back to 100 so other tests aren't affected. The test needs a using for Bll.System to reach EnvironmentBll.

The assertions pin the four discount percentages at 80, 90, 90, 90. That shows both the customer's own ratio and the fall-back to the default. They also pin FinalMaterialsFee, FinalTempletFee, FinalPrintFee and FinalFee at 290, 144, 441 and 875. These follow from the earlier undiscounted base fees of 363, 160 and 490.